The special packs popup's setup code is harder to read than it should be. Values that are already text get converted to text again. The loop that fills in the fallback dollar prices sits inside an extra pair of braces that does nothing, which pushes it one level deeper than the code around it. The pack title assignment has the same needless conversion. I want this part of the popup tidied so it reads plainly, with no change to what the popup shows: the same pack title, gem count, offer price and struck-through reference price.

Right now the initialisation picks the first special pack and reads its unique index, max count, product ID and reference price ID. It calls ToString() on ProductID and Ref_PriceID before storing them in productID and refProductID. It then opens a bare block that holds only a comment and a loop over InAppIDs. The loop matches each entry against productID and refProductID and fills purchaseAmount/purchaseValue and actualAmount/strikePriceValue from gemsProducts[i].price. ChangeUITextInfo likewise calls ToString() on packName before assigning it to packTitle.text. Those fields go into string slots, so the conversions add nothing, and the bare block adds nothing either: it introduces no scoped variable beyond the loop's own counter.

The fix is to drop the three redundant ToString() calls and lift the comment and loop out of the bare block into the method body, keeping both comparisons and both assignments exactly as they are. I'm leaving gems.ToString() and bomb.ToString() alone, because those are numeric values being formatted for display. I'm also not reshaping the loop itself, for example into a lookup by index or an early break. Both IDs are matched in a single pass, and if an ID appears more than once, the last match wins. An early exit could change which price is shown, so I keep the loop as it is.

One edge case matters. If ProductID or Ref_PriceID were ever null, the old ToString() would have thrown, while the new code simply stores null and the loop finds no match. That only makes the code more forgiving, and it shows up only with bad configuration. Nothing outside this class needs to change. A test, or a manual check in the editor, should confirm that with a configured pack the title, gem count, booster count, offer price text and value, and reference price text and value all come out the same as before for the first pack and after switching packs.